Tapping garbage on the map removes it but gives the player nothing, even though each garbage's entity data lists what it drops. A tap should hand out those drops, one of each and only what the storage has room for, then clear the garbage.

Right now OnTap on EntityGarbage only calls Destroy and fires OnRemoved, so EntityData.Drops is never used. I'll turn each entry in Drops into an Item with a count of 1 and pass the list to Player.Items.AddItems before the object is destroyed. I pass ViewGameObject because the garbage's view still exists at that point, so the drop can come from where the garbage sat. The tag is StatisticTag.LoadItem, and the method is ProcessMethod.MaximumAddition, so a full storage still lets the tap clear the garbage, giving whatever fits and not refusing the tap. I need to add the Linq, Items and Plugins usings for this.

Garbage with an empty Drops list should still just clear. The entity test that taps three garbages should now check both that three were removed and that the player holds three saws. It should also check that saws can no longer be produced afterwards, since taps clear the garbage.